The member tests cannot drive the real register flow from the member search. Filling a new member often means answering a dialog that opens another one: picking the father opens the member search, setting the birthday opens a date dialog, and saving asks for confirmation. Today the dialog-answering helper cannot get past a dialog opened by one of its own answers, and a dialog that never closes hangs the whole run. Tests should be able to answer chained dialogs, pick a member in the search by id, and fail with a clear message instead of hanging.

The answering helper starts a 50 ms timer. On each tick it looks for the last visible modal form it has not answered yet, records it in Vistos, and either cancels it when the queue is empty or runs the next queued answer right there, inside the tick. That works when an answer only fills fields and closes the form. But the member test's first answer clicks buttonAddPai and buttonAddNiver on FormMembroCad, and each click calls ShowDialog. The answer then sits inside a nested modal loop until that dialog closes. Probably the tick that started it cannot finish and answer the new dialog, so it never closes. If I dispatch each answer with BeginInvoke on the dialog itself, the answer runs from that dialog's own message loop, the tick returns at once, and a later tick can answer the next dialog in the queue.

Deferring answers brings a second risk, one that was already there. A dialog that an answer fails to close, or that opens something the queue did not expect, waits forever and the test never ends. I add a watchdog. I keep the time of the last answer in `ultima`. If a form that has already been answered is still visible and not disposed more than 10 seconds after that, I record an error naming its title and the Vistos list, drop it from `respondidos`, and cancel it. The test then fails with something readable. Because `ultima` moves every time a new dialog is answered, a long chain of nested dialogs does not trip the watchdog.

I also need a way to choose a member in FormMembroConsultar when it appears as the father picker. ClicarMembro finds the grid row whose colCod equals the id, selects it, and raises the grid's CellContentClick on column 3, the way clicking the name link would. A test should register a member through the search with a father and a birthday, confirm the save, and then check the stored data.